Several player-control bugs sit in this one scenario. The player can report not grounded while still standing on a second ground collider. Pressing forward from a standstill can fail to produce a gradual start. Jump does nothing when double jump is turned off. A swipe's final movement may not be applied correctly. The level test should catch all of these and keep them from coming back, alongside its existing move, jump and camera checks.

The current test calls RealTime() right after loading level 1. It then checks only joystick and keyboard movement, a single jump and a horizontal swipe. So it never sees several faults in the controllers. CollisionHandler clears IsGrounded on any ground exit, even while another ground collider still touches. The walking ramp requires prevMove * futureSpeed > 0, so a start from zero skips it. KeyboardInputReceiver ignores Jump entirely when doubleJumpEnabled is false. MoveCamera1stPerson zeroes rotationVector before processing the last swipe delta. I am fixing these in their own classes: a ground-contact counter, >= 0 in the ramp test, a plain jump() in the else branch, and reordering endRotation. This test needs to exercise them.

Before switching to real time, I place a "Mat" box just under the player so there are overlapping ground colliders. Then I swipe vertically and expect the CameraPivot pitch to land between 5 and 31 degrees. Next I push the joystick forward for 0.1 s and require the Rigidbody speed to be between 0.5 and 4. That shows motion has started but is still ramping.

Only then do I call RealTime() and run a second. The player must still be grounded despite leaving one of the colliders, and the pitch must have fallen below half its value. I am inferring that decay from camera code I still need to check. I reset start afterwards so the existing movement assertions are unaffected. After the existing jump checks, I disable doubleJumpEnabled, press Jump, and expect the player to rise more than 0.2 above start within 0.2 s.